When the list view's handle is destroyed and when the control is disposed, the same cleanup runs twice as copy-pasted code: the drawing buffer is disposed and the cached Graphics is released. Keep one shared cleanup path so both stay in sync as they change.

Right now OnHandleDestroyed and the disposing branch of Dispose each run the same steps: call DisposeDrawingBuffer, then dispose cachedGraphics if it is non-null and set it to null. If someone later adds another cached GDI resource, it would be easy to release it in one path and forget the other. I'll pull this into one private helper, DisposeGraphics, and call it from both places. In Dispose the call stays inside the disposing block, after the autoScrollTimer cleanup. In OnHandleDestroyed it still runs before base.OnHandleDestroyed. So the order of operations doesn't change.

The null check and the reset to null keep the helper idempotent. That matters because handle destruction and Dispose can both fire on the same instance. Behaviour is otherwise identical. A test should destroy the handle and then dispose the control, and check that no exception is thrown. It should also check that cachedGraphics ends up null.